The equipmentless console code still imports many Shire namespaces that it either no longer needs or whose types now come from the shared Pelrenia console library. The project is moving console types into Pelrenia, and stale imports break or clutter the build. This file should compile against the new layout, importing only what it actually uses.

Today this file in Shire.Core.FitPro.Console.Equipmentless pulls in a long list of namespaces. These include FitnessAACharacteristic, Shire.Core.Exceptions, the FitPro exception namespaces, the generic mock and predefined console namespaces, the additional-metrics wrappers, MvxExtensions and the Source equipment data objects. Console types are moving into Pelrenia, so some of these namespaces probably no longer exist or no longer hold what this class uses. Others were probably never referenced here at all. Dead usings against relocated namespaces can stop the build, and when the same type name lives in both the old and new locations they can cause ambiguous-reference errors.

I'll drop every import the class doesn't use and add Pelrenia.Core.Console, where the console types it depends on probably live now. I'm not adding compatibility shims in Shire, because other files are already repointed to Pelrenia.Core and Pelrenia.FitPro1 in the same way, and this keeps one source of truth. The test that matters is a clean compile with no ambiguous-type errors. The existing equipmentless console tests should also still pass unchanged.